The keyed indexer on the service element collection wrapper and its sibling collection wrappers passes a ClrObject-wrapped key through unchanged, while ContainsKey and RemoveAt unwrap theirs. The same key can therefore be found by ContainsKey but miss on lookup or assignment. The indexers should accept wrapped keys the same way.

Right now the ServiceElement indexer's getter and setter forward `key` straight to `_ServiceElementCollection[key]`. The existing comment says ContainsKey and RemoveAt unwrap their argument, so a script caller passing a ClrObject key gets a wrapper object at the framework indexer. That probably fails to match, even though ContainsKey reports the key as present. The fix is to run the key through `ClrUtils.UnwrapObject` in both the getter and the setter, which is the same helper those methods are described as using. I should not special-case ServiceElement wrappers. For a key that is already a plain CLR value, this presumably changes nothing. I also need to rewrite the comment so it no longer describes the old mismatch.

The same inconsistency exists in many sibling collection wrappers, such as ChannelEndpoint, XmlElement, Scope, DelegatingHandler, AllowedAudienceUri, ClaimType, BaseAddress, AnnouncementChannelEndpoint and WsdlImporter. The SettingsContext indexer needs the same fix, and its value should be unwrapped too. All of them should change together. A test should pin down two things. First, a wrapped key returns the same element that ContainsKey finds. Second, setting through a wrapped key stores under the unwrapped key.